The bucket index calculations in this hash map carry redundant casts: the hash code is already an unsigned 32-bit value, yet it is explicitly cast to UInt64 before the modulo against the capacity. The compiler already widens it implicitly, so the casts are noise that tooling flags and that makes the lookup, insert, remove, exists and resize paths harder to read. I want these expressions simplified without changing any bucket assignment. Existing maps and behaviour for negative hash codes must stay exactly the same.

Every bucket computation in the map has the same shape. The key's GetHashCode result is cast to uint and then cast again to UInt64. Only after that is it taken modulo the capacity cast to UInt64, and the result is narrowed to Int64. The resize loop does the same with the stored entries[i].Hash, which is probably a uint, since it is assigned from the uint hashCode. The explicit UInt64 cast on the hash adds nothing. In C#, a uint operand combined with a UInt64 operand is implicitly promoted to UInt64. So the modulo stays unsigned 64-bit, and the comment about keeping the result non-negative for negative hash codes still holds.

The right move is to drop only the cast on the hash side and keep the one on state.Capacity and capacity. That remaining cast is what pulls the whole expression into unsigned 64-bit arithmetic. Removing it instead, or both casts, would change the operand types the modulo runs on, and that is not the intent here. Lookup, insert, remove and TryExists must stay identical to the resize rebuild. Otherwise entries become unreachable after a resize, so all five sites change together in the same way. The same cleanup of redundant widening casts is being applied in other parts of the project, such as the allocator's heap size arithmetic.

Nothing here should change semantics, so a test should pin that down. Keys whose GetHashCode is negative, for example -1 or Int32.MinValue, must still be found after insert. They must still be found across a resize and removable afterward. A key with a hash code of zero should behave the same way.